In the effect-description code, a local variable named `keyAnd` holds the key of a base attribute that an effect also contributes to. The name doesn't say what it is, which makes the merge logic hard to follow. It should be renamed to something that says what it means, with behaviour left exactly as it is.

At present, when column 6 of `assets[key]` parses as an int, the code keeps that number in `keyAnd`. The comment says it marks an extra base-attribute bonus. If both `Effects` and `hashDescribes` already contain that key, the value is appended to the existing description, with a "+" prefix unless it already starts with "-". Otherwise a new entry is added under the original `key`. The number is really the key of a linked entry, so `linkedKey` describes it better than `keyAnd`. The same kind of cleanup is being done elsewhere, for example `gpgfs` becomes `bookPages` and `isaveInfo` becomes `sword`.

This is only a rename. The TryParse, both ContainsKey checks, the sign handling and the fallback Add all stay the same. A test would pin down that a linked key present in both dictionaries gets the signed value appended, and that a missing one falls back to adding a new entry under `key`.